Catch blocks across the codebase copy the caught exception into a throwaway local, only to pass that local by ref to WriteToLog. The extra variable is noise and clutters every error handler. The handlers should pass the caught exception directly, with logging behaviour unchanged.

Every catch block here follows the same pattern. It declares a second Exception variable (exc, ex, ex2, logEx, exSave and so on), assigns the caught exception to it, and hands that copy to gLogs.WriteToLog or mData.WriteToLog by ref. Because WriteToLog takes the exception by ref, it can't be given a read-only value, and that is probably why the copy crept in. But a catch variable in C# is an ordinary writable local, so it can be passed by ref directly. I'll drop the copy and pass ex, ex1, exception or exception1 itself.

The one subtle point is what happens if WriteToLog reassigns its ref argument. Before, the reassignment only touched the throwaway copy. Now it would replace the catch variable. In these handlers nothing reads the variable after the call. ProjectData.SetProjectError runs before the call, and ClearProjectError takes no argument. So the observable behaviour should stay the same.

The same mechanical edit goes across every file with this pattern. I keep the showMessage flags, the prologue strings and the result assignments as they are. A quick test can force a failure and check that the log still records the same exception.